The player test harness can't exercise several things the app now does. It can only drag with the left mouse button, so other-button drags on the globe can't be tested. A label printed over two lines can't be named the way it reads. When a text sits under something that takes the tap, such as the side menu's tint, Find may still return it. Globe markers hidden behind the Earth are still listed as on screen. The harness should agree with what a real tap or drag would reach, so tests check real behaviour.

Right now `Drag` always presses and releases mouse button 0, and the script command `drag` takes exactly four numbers. So a test has no way to send a middle- or right-button drag. On the globe that kind of drag should probably move the view without changing the orbit. I'll give `Drag` an optional `button` that defaults to 0, so existing callers don't change. The `drag` command will take an optional sixth word that is parsed as an int. Its usage text will say so.

`Find` flattens whitespace and compares without case. A two-line label like the AR button therefore only matches as "Augmented Reality Engine", and a test can't tell that apart from a single line. I'll also accept the text with each "\n" turned into " / " before flattening, so a test can write "Augmented Reality / Engine". The plain flattened match still works.

The harder problem is ordering. `Find` puts IMGUI buttons first and after that takes whatever comes first. Once the side menu's tint gets its own collider and tap action, a text lying under the tint can win over one that is really tappable. I'll keep "gui button" first and then sort uncovered items before covered ones. For a "text" item, "covered" means a ray from `Scene.GUI_Camera` through its tap point hits a collider closer than the text. `Shown` stores `Tap_Y` with a top-left origin, so the ray point needs `Screen.height - Tap_Y`. To know how far away the text is, I'll add a `Depth` field and fill it from the viewport z in the helper that builds `Shown`. I'll compare with a margin of one unit (`hit.distance < s.Depth - 1`), so a collider right at the text's own depth, like its button quad, doesn't count as covering it. Only texts are checked. Buttons and markers keep their current order.

`Markers` decides visibility with a dot product between the marker's offset from `Globe_Centre` and the camera's offset. That only splits the globe in half and ignores perspective near the edge. The Earth now has a sphere collider just inside the pins, so a tap on a far-side pin stops at the Earth. The harness should use the same rule. I'll cast a ray from the globe camera toward each marker and keep the marker only if the first collider hit is its own. If the ray hits nothing, `hit.collider` is null and the marker is skipped, which is the cautious choice. Markers without a collider are already skipped before this check, so the comparison is always against a real collider. The eye vector is no longer used and can go.

Other files need to change too. The scene adds the Earth collider and makes the tint a button that calls `Reset_Side_Menu`. The AR dimension strings change. The tests that name the AR button need the " / " form.

Tests should pin down several things:
- A drag with button 2 on the globe leaves `OrbitCentre`'s y angle at 0 but moves "D001" more than 10 pixels right.
- A tap on a bare spot of the globe leaves `LastIDNR` empty, while a tap on "D003" still selects it.
- A tap on the tint outside the open side menu hides the tint and returns `menu_number` to 0.
- The AR page opens through "Augmented Reality / Engine".